ControllerImport cannot talk to NetSuite yet. It needs a SOAP client for the NetSuite 2014_2 web services, so it can log in, search records and pull posting transaction summaries. The endpoint address should be a configurable application setting rather than fixed in code.

The Settings class in ControllerImport.Properties currently exposes only the Default instance and has no setting for a NetSuite endpoint. The new NetSuiteService proxy, a SoapHttpClientProtocol subclass, sets its Url in the constructor from Settings.Default.ControllerImport_com_netsuite_webservices_NetSuiteService. That property has to exist or the proxy will not compile. The property name must match that reference exactly.

I'm adding it as an application-scoped, read-only string. It is marked as a SpecialSetting.WebServiceUrl and defaults to the NetSuitePort_2014_2 address, so an app.config entry can override it per deployment. Hard-coding the URL in the proxy would lose that override. The default has to stay on the 2014_2 port because the proxy's message namespaces are all 2014_2. The matching entry in the settings designer file and app.config probably needs updating too. A test should check that a fresh NetSuiteService picks up the default URL, and that an app.config value replaces it.